A camera's device page offers only the watch-stream card. Its advanced settings (mirror, flip, on-screen display, recording) cannot be reached from the page. The mirror switch is the one that matters here. Toggling it should write the camera's mirror attribute (0003 of the camera cluster) to the device. Users need these settings from the device page as they do for other device features. The app tests should show this working, end to end, against the backend the tests run on, just as they already do for watching the stream.

For the camera cluster, the device details view model adds only a CameraControl, so the page never shows the advanced-settings card. The card's model needs the device id, gateway id, name and endpoints, and the view model has all of these when it builds the camera views, so I can add the card right after the stream card. The settings page it opens builds cards for mirror, flip, OSD and recording. The recording attributes (0006, 0013, 0014, 0015) need a model the page can route reports to, so a minimal recording control with its own model is enough for now. OSDControlModel repeats CameraFlipContolModel line for line except for the attribute and the property name. I'd rather give the flip model a protected constructor that takes both than keep two copies. The property name has to go into SetProperty as well, or OSD changes would notify IsFlipToggled.

On the test side, the stream test does all its setup inline. It pushes the camera into the store, broadcasts a deviceReport, flushes, waits until IDeviceService.GetDevice returns the camera, and in cleanup broadcasts a deleteDevice. A second camera test would copy all of that. So I'll move the seeding, the push of DeviceDetailsPage, and the teardown into one helper that takes the test body as an action on the page. The camera id becomes a shared constant. The Tuya wizard test has the same problem: it registers the Tuya service by hand, pushes the wizard, picks a manufacturer and taps the first row. I'll pull that into a helper keyed by manufacturer id so other wizard tests can reuse it.

The seeding needs more than the stream test needed. The mirror model reads its starting value from the outcap, and its setter writes only when the value actually changes. So the camera must carry a C38A incap with 0003 false, and an outcap with the same attribute on the endpoint. Then setting IsMirrorToggled to true counts as a real change and triggers WriteAttributes. Had the attribute been missing or already true, the test could pass or fail for the wrong reason.

Instead of a broadcast plus polling, I'll add the device to the store and await IDeviceService.GetDevicesAsync. After that await, the app has probably reloaded the whole device from the backend, outcaps included, and nothing else needs to happen before the page is pushed. A broadcast deviceReport may not carry the outcaps the way a full reload does. That still needs a look, but awaiting the reload gives a fixed point to continue from, with no wait loop. Teardown mirrors this. It pops to root, removes the device from the store, and reloads again, so later tests don't see a leftover camera, even when the body throws.

The stream test keeps its meaning: watch stream on the camera card leads to CameraPage, whose StreamUrl becomes the RTSP URL ending in the camera id. The new test taps the advanced-settings card, waits for CameraAdvanceSettingsPage, finds the CameraMirrorControl and sets IsMirrorToggled to true.

What it must pin down is the backend state, not the UI. It waits until Store.Incap for the camera, endpoint "01", cluster C38A, shows attribute 0003 as true. This proves the write went through DeviceService to the gateway, instead of only checking that the switch moved. Finding the card through Views(page).OfType also proves the device page now adds it for a camera.